Several small bugs in the main form need fixing together. At the end of a round in a game with fewer than four players, tapping where an absent player's pawn would be still switches the rack shown, when it should do nothing. When a saved game is restored at startup, the next-round menu item is labelled before that game is known. A new game can inherit an enabled next-round item from the previous one. Highlighted cards in the pile strips mark the wrong slots. Registry keys used for saving and loading are never closed.

The pawn bug is the most visible one. In the mouse handler, while game.IsEndTurn holds, I loop from 1 to R_PAWNS.Length and hit-test each rectangle. That array probably has a rectangle for every possible seat, so in a three-player game the fourth rectangle still responds and sets showPlayerIndex to a player who doesn't exist. Bounding the loop by game.NumPlayers fixes it. I prefer that to checking each index against the player list inside the loop, because the game already knows how many seats are filled. Index 0 is the human, so the loop still starts at 1.

The constructor runs Localize before LoadGame, but the next-round item's label depends on the game, so after a restore the label reflects no game. I'll swap the two calls and rewrite the doc comment, which currently says the game loads last "because Localize reads it". The stated reason argues for the opposite order, so the comment has to change with the calls. The profile still loads and is applied first. Related to this, NewGame calls clear() but never touches miNextRound. If the previous game ended mid-round-end, the item stays enabled on a fresh game. Disabling it right after clear() covers that.

In the pile drawing, each selected strip i is drawn at y + (10 - selectedCount + i) * CARD_PILE_DH. But the highlight test asks r.Contains(i), using the strip's position within the selection rather than the slot it represents. The slot is 10 - selectedCount + i, and r probably holds slot indices, so both branches need that same expression: the topmost one that picks R_HIGHLIGHTED_FORE_MIDDLE_LAST and the one that picks R_HIGHLIGHTED_FORE_MIDDLE_2. When selectedCount is 10 the two expressions agree, which is probably why the bug went unnoticed.

In SaveGame and LoadGame, the keys returned by CreateSubKey and OpenSubKey are never disposed. I'll wrap each one in a using block, including the fallback path that deletes the saved value. The delete path must keep its null check inside the using. In LoadGame I read into a local inside the block. OpenSubKey returning null there would still throw, as it does today, and that path still needs a look. Alongside this, the engine's IntervalStrategy is getting fixes: its ordered check now includes the last slot, and Clone copies deeply. Those change what CanPlay returns, so the strategy test expectation moves from slot 9 to slot 6.

For tests, the pawn case is the one to pin down. Start a three-player game, give the human a hand and call Rack-O so IsEndTurn is true. Tapping pawn 2 should set showPlayerIndex to 2. A following tap on pawn 3 should leave it at 2. The strategy test should also check that playing on a clone leaves the original's ToString unchanged.